The main detail page crashes the first time the app sets its root page. The root-replacement logic expects an existing root page, and on a freshly created page there is none, so showing the first screen throws. The page should start in a usable state so that the first root replacement works like any later one. The file also has to compile against the reshaped data library, where some type names are now ambiguous.

In ReplaceRoot, once oldRoot differs from newRoot, the code sets no back button on newRoot, unsubscribes NewRoot_Appearing from oldRoot and subscribes it on newRoot. The comment there already warns that a null _rootPage makes the unsubscribe throw. Probably nothing assigns _rootPage before the first call, so the first ReplaceRoot fails. I could null-check oldRoot in that branch. But ReplaceRoot probably also relies on a root sitting in the navigation stack to insert before and remove. So I'd rather give the page a real starting root: a transparent empty ContentPage pushed without animation in a new constructor. The first ReplaceRoot then swaps it out like any other root, and the comment can go. The same constructor creates _navigationSemaphore as a one-slot SemaphoreSlim and the _pages dictionary, and hooks Appearing, Popped and PoppedToRoot to their handlers. The PushAsync isn't awaited, which should be fine for the first page with animation off, but I need to check that it doesn't race a ReplaceRoot that comes right after.

The data library now seems to expose its own types with clashing names. So I alias Device and TabbedPage to their Xamarin.Forms versions and drop the unused AlveMex.Data.Controls, EventActions and ObjectEditors imports. Other pages need similar aliases. A test should build the page, call ReplaceRoot once, and check three things: no exception, the placeholder is gone, and the new root has no back button and holds the Appearing handler.